After buying the paid version, the checkpoint blocks on the stage-complete level list show as unlocked, but nothing happens when they are clicked, so a player cannot jump back to an earlier checkpoint. Clicking an unlocked checkpoint should ask "Do you want to go to this checkpoint?"; "No" dismisses the question and "Yes" starts play at that checkpoint's level. Locked checkpoints should stay inert. Continue should still resume from the furthest unlocked checkpoint. Starting a new game with the tutorial after playing from a checkpoint should open the one-level tutorial without errors.

Right now LevelListGenerator builds one block per level. Every checkpointFrequency-th block gets the locked or unlocked sprite, but none of them reacts to a click. The furthest checkpoint is written to CurrentCheckpoint only inside UnlockPreviousCheckpoints, the loop that runs after a mid-game purchase. A checkpoint unlocked one at a time through UnlockCheckpointAt does not update it. The existing purchase test only covers Continue landing on level 5 after winning level 6, so it never checks two checkpoints or any block click.

I will give each block a click listener bound to its checkpoint index, (i + 1) / checkpointFrequency. The listener stores the clicked checkpoint and opens a confirmation popup. GoToCheckpoint(yes) either closes that popup or sets the starting level through InstantiateTag, shows the loader and loads InGame. The Button is enabled only on unlocked checkpoint blocks and stays disabled on plain and locked blocks. That is cleaner than checking the lock state inside the handler: a locked block stays inert, and it probably drops out of the clickable listing that Show() prints. So the free-store test can assert that "Block5" does not appear there. I am also moving the CurrentCheckpoint write into UnlockCheckpointAt, taking the larger of the stored value and the new index, so unlocking an earlier checkpoint again can never lower it.

Choosing a checkpoint sets a non-1 starting level. If the player then starts a new game with the tutorial on, Game builds a levels array that holds only the instructions level. It probably still indexes it with the old currentLevel. So the instructions branch has to reset currentLevel to 1.

The purchase test moves to winning level 9, so that two checkpoints unlock. It checks the following:
- Checkpoint1Unlocked and Checkpoint2Unlocked are both 1, CurrentCheckpoint is 2, and Block10 shows the unlocked sprite.
- Clicking Block5 shows the GoToCheckpointText question, and the No button hides it again.
- Clicking Block5 and then Yes lands on level 5.
- After returning to the menu, Continue lands on level 10. Visiting checkpoint 1 must not lower the saved checkpoint.
- With SkipInstructions set to 0, New Game loads the Instructions scene and Output contains no exception.